The payment report screen lags behind the other report screens. Its company address is not refreshed from the login company when the window is activated. Closing it does not go through the usual close confirmation. When minimized, it keeps its full sizable border instead of switching to the tool-window border and back when restored. It should behave like its siblings.

The payment report form already closes on Escape through its KeyDown handler. It has no Activated, FormClosing or SizeChanged handling, though. As a result, the shared companyAddress is probably left at whatever the last screen set. Closing skips the common Esc_FormClosing path, and minimizing leaves the normal Sizable border. The sibling report screens are being brought into line at the same time. FormItemWiselastsales, FormEInvoiceLogDetail, FormLineReport and FormCustomSalesPrint each get some of these same handlers, so this form should use the identical bodies rather than a variant of its own.

I'll add three handlers. Activated rebuilds companyAddress from gblCompDet's address fields, with the same separators as the siblings, including Addr3 running straight into Area. FormClosing delegates to Esc_FormClosing with the form and its text. SizeChanged switches to SizableToolWindow on Minimized and back to Sizable on Normal. Maximized is deliberately left alone, so the border stays as it was. The existing Escape KeyDown stays as it is. A test should check that the address matches the login company after the form is activated. It should also check the border style after minimizing and then restoring, and that closing goes through the shared confirmation.